Clean up two misleading names in the admin form's code. The label that introduces the list of trusted software vendors on the applications page has a misspelled field name. In the header-painting routine, both fonts are named as if they were Arial, but they are actually Tahoma. These names make the code harder to search and read, and they mislead anyone maintaining the form. The names should say what the objects are. The form's appearance, layout, text and behaviour must stay exactly the same.

The applications page of the admin form has a label field called applicationsAllowlLabel. It is declared as a private Label and created in the designer initialization. It is added to applicationsPanel's Controls, given a location, size, tab index and text alignment, and its Name property is set to the string "applicationsAllowlLabel". The text reads "Applications with signatures issued by the following vendors are added to the trusted list:." The name looks like a typo for "allow list", with one letter dropped. Anyone who searches for "AllowList" will miss it.

The header paint routine has two separate using blocks. Each declares a Font named arialFont. Both fonts are constructed as Tahoma at the same size: the first is bold and draws headers[currentPageNumber].Key, and the second is regular and draws the Value 20 pixels lower. The shared name is wrong about the typeface. It also hides the real difference between the two blocks, which is that one draws the header title and the other draws its description.

I'll rename the label field to applicationsAllowListLabel. I could keep the field name and only fix the comment, but then the misspelling would stay in the code that readers actually search. Because this is designer-generated code, the rename has to reach every occurrence: the field declaration, the construction in InitializeComponent, the Controls.Add call, the section comment, and every property assignment. The Name string should change to "applicationsAllowListLabel" too, so the runtime control name matches the field. That string affects Controls lookups by key and designer serialization. I should search the project for the old string in case something finds the control by name or a resource file keys on it. If a .resx entry exists, it needs the same rename. The text, location, size, tab index and alignment stay as they are.

For the fonts, I'll name them by role: headerFont for the bold Key and textFont for the regular Value. I prefer that to naming them after Tahoma, because the typeface could change later and a role name would stay accurate. Merging the two blocks or caching the fonts as fields would change resource handling, and that is beyond a naming cleanup. Each font is still created and disposed within its own using block, exactly as now. The comment stating that currentPageNumber must stay within 0 to 3 stays as it is. So do the drawing positions and the white brush.

The field is private, so only code in the same class can refer to it directly. A project-wide search for "applicationsAllowlLabel" and "arialFont" is still worth doing to catch any partial-class file or comment I would otherwise miss. The font variables are local, so nothing outside the method depends on them.

Testing is mostly a check that nothing changed. The project should build with no remaining references to the old identifiers. The applications page should show the label at the same position with the same text. A test could look up the control in applicationsPanel.Controls under the new name, "applicationsAllowListLabel", and check that it exists and has the expected text. It should also check that no control is registered under the old name. The header panel should still paint the bold title and the regular description in white Tahoma for each of the four pages.